The printer settings window uses two local variable names that read badly. One is `demo`, used for the fallback printer record created when none exists. The other is `pageOrientationTItem`, which has a stray "T". Both make the code harder to follow. They should get clear, descriptive names, and behaviour must stay exactly the same.

When the window loads, it fetches the printer config with id 1 from cfgPrinterBll. If nothing comes back, it creates a new CfgPrinter, sets its id to 1 and inserts it, so the submit handler always has a row to update. That temporary object is called `demo`, which suggests sample data rather than the real default record. I'll rename it `newCfgPrinter`. In the submit handler, the selected orientation ComboBoxItem is held in `pageOrientationTItem`. The "T" in that name is unclear and matches nothing nearby, so I'll drop it and use `pageOrientationItem`.

Both variables are locals and each is used only inside its own block, so the renames don't touch any other file. Logic stays as it is. The null check still leaves pageOrientationInt at 0 when nothing is selected. The printer name is still read from printerName.Text, so an empty name can still be saved. No new test is needed; building and opening the window once, with and without an existing id-1 row, is enough to confirm nothing changed.